Throughout this file, every branch first stores its condition in a throwaway local such as flag, flag2 or flag3, and then tests that local on the next line. The numbered names carry no meaning, so a reader has to look back one line to find out what each `if` actually checks. The request is to make each condition readable where it is used, without changing behaviour at all. Selection-set cleanup, text rotation, breakline picking, point text-height scaling and polyline/line picking must keep working exactly as before. This is purely a readability cleanup.

Every decision in these methods follows the same two-line shape. A boolean local with a numbered name is assigned a comparison, and the next line branches on that local. Examples are `bool flag2 = Operators.CompareString(selectionSet.Name, "tempSSet370", false) == 0; if (flag2)` and `bool flag3 = RotateAngle != 0.0; if (flag3)`. No local is read anywhere other than the single `if` right after it. Because of that, the indirection adds nothing except a name that hides the condition.

The fix is to move each expression into its `if` and delete the local. This covers the selection-set name checks against "tempSSet370", "ss1" and "tempSSet1352". It also covers the rotation and RotateAngle non-zero checks, the empty-selection and non-empty checks on `selectionSet2.Count`, the zero-height guard on `real`, the `changePointsTextHeightWait` pause and the EntityName comparisons against "AcDbLine" and "AcDbPolyline". Each local is assigned once, right before its only use, and no other statement sits between the two except the `string obj2;` declaration in the breakline method. So evaluation order and side effects stay the same.

I considered a larger cleanup. That would replace `Operators.CompareString(..., false) == 0` with `string.Equals` or `==`, drop the redundant `selectionSet2.Count > 0` check after the early return on zero, and fix the quadratic `ElementAtOrDefault` loop that a comment already warns about. I'm choosing not to. CompareString with a false text-compare argument may not match plain ordinal equality in every case, so swapping it needs separate thought. Removing the redundant guard or rewriting the loop would also change structure, not just naming. Keeping this to inlining means the result is easy to check line by line.

There are a few details to watch. In the breakline method, `string obj2;` is declared between the old flag assignment and the `if`. Only the flag line goes, and `obj2` has to stay declared before the branch. Some of these blocks sit inside `checked` regions, which doesn't matter for boolean comparisons. Name shadowing also needs care: `flag` and `flag2` are reused across methods and nested scopes. Removing them can only remove conflicts, but I should confirm nothing later in a method still refers to a flag I delete. The compiler will catch that anyway.

Nothing outside this file depends on these locals, because they're method-scoped. Comments sit just above some of these branches, like the empty-pick note, the zero-height note and the optional-pause note. They should stay where they are, still directly above the branch they describe.

For tests, behaviour before and after should be identical. Worth pinning down: an existing selection set with one of the temp names gets deleted before a new one is made. A zero rotation leaves text.Rotation untouched, and a non-zero RotateAngle still rotates about the base point. An empty breakline pick returns "Nothing selected". No ERWD_POINT blocks returns "No Block with Name ERWD_POINT found.", and a height of 0 returns "Height can not be 0". Picking an LWPOLYLINE and picking a LINE each still take their own branch.